The Google cloud-engine tests pass "credentials.json" to ConnectGoogleAsync, which suggests the path decides which credentials get used. It does not: the engine reads GOOGLE_APPLICATION_CREDENTIALS as the host set it. The tests should say that honestly. Separately, nothing checks that the manager keeps working after a cloud engine fails mid-speech. Later speech must still reach the speakers.

In the Google success test and the missing-key test, ConnectGoogleAsync gets "credentials.json". The path goes into an environment variable that the Google engine never reads, so the value has no effect. What matters is GOOGLE_APPLICATION_CREDENTIALS. The failure test already sets that to "/nonexistent/key.json" and expects InvalidOperationException. I'll pass null in both places so readers don't think the file name matters, and I'll add a doc comment on the Google test saying the variable is read as the host set it. I'm not changing how the path is handled. I'm only making the tests reflect what happens today. I should check that ConnectGoogleAsync accepts null without throwing before it gets to the environment variable.

The error test ends once speaking reaches State.Error with nothing played. It never shows that the manager recovers. I'll extend it. After the error, StartVoiceAsync(VoiceType.SAPI5) must return true. Then a Speak of "the queue goes on" in "English (America)" should raise "completed" with that text, then "started" and "stopped". Exactly one playback should follow, to a device whose name starts with "Speakers-". This pins down that one failed cloud request doesn't leave the queue stuck or the manager in a dead state. I'm assuming the event order for a SAPI5 voice here is completed, started, stopped. Those are the events I'll wait on, so a different order would break the test.